Hovering over a story card's surface raises its edit affordance to full opacity, but moving the pointer away leaves it fully visible. Once a user has hovered a card, the edit control stays prominent for good, which clutters the layout. When the pointer leaves, the edit control should return to however faint it was before the hover.

Right now OnPointerEntered brightens the border, sets edit.Opacity to 1 and lightens editLabel. OnPointerExited puts the border and the label colour back, but it never touches edit.Opacity. So the first hover is one-way for opacity. I don't want to hard-code a resting value in the exit handler, because the starting opacity of edit is set somewhere else (probably where the card is built) and could differ between cards or change later. The plan is to record the current opacity on enter, in a nullable double field, and restore it on exit.

Enter events can repeat without a matching exit, for example when the pointer is captured or crosses child elements. For that reason I'll only record with ??=, so a second enter can't capture the already-raised value of 1. On exit I restore only if a value was saved, then clear the field. An exit with no prior enter then leaves the opacity alone. A test should hover and unhover several times and confirm that edit.Opacity comes back to its initial value each time. It should also confirm that two enters followed by one exit still restore the original value, not 1.